Table and column names are bracket-quoted by hand-written string concatenation in several places: the CREATE TABLE builder, the bulk-copy destination, and the MAX query. That hand-rolled escaping is duplicated and easy to get subtly wrong. Identifier quoting should follow SQL Server's own rules and behave the same way everywhere.

Right now CreateSqlDataTableQuery wraps the trimmed table name and each ColumnInfo name in square brackets and doubles any closing bracket. The same pattern is copied into the bulk-copy DestinationTableName and the SELECT MAX query. The logic is roughly correct, but it is scattered and re-derived at each call site. I would rather lean on the provider's own quoting than keep hand-rolling it. SqlCommandBuilder.QuoteIdentifier produces bracketed identifiers with embedded closing brackets doubled, so output for ordinary names should be unchanged. I'll create one builder per method and reuse it for the table and all columns. Another option is a private helper that keeps the string concatenation, but that would still be our own escaping.

I'll keep the existing Trim on table names and leave column names untrimmed, as they are now. Every place that quotes these names has to switch together so generated DDL and later queries agree. Tests should check that names with spaces, embedded "]", and plain names give the same bracketed output as before, both in CREATE TABLE and in the MAX query.